The movement code in RolePlayer and its callers checks the action controller with bare numbers: isDoingAction(1), isDoingAction(8), getCanDoAction(1), disableActionState(4), and curAction == 0. Nobody can tell what those states mean without chasing the controller's internals. This has already made the moveTo comment vague ("an ongoing action 1"). I'd like these checks to read by meaning: jumping, moving, joystick movement, standing, the KONGJU interruption, and skill use. The game must behave exactly as it does now, because jump, move and skill gating is sensitive.

Today RolePlayer passes raw integers to the action controller. frameScript replays delayMoveTarget once getCanDoAction(1) allows it. onJoyStopMove and the joystick cooldown path call disableActionState(4). moveTo refuses a target while isDoingAction(1) and stores a delayed target when getCanDoAction(1) is false. animalMove tests curAction == 0 together with isDoingAction(8) before it clears ActionState.KONGJU, which already has a name. The same literal means different things depending on the method. isDoingAction(1) is the jump state, but getCanDoAction(1) is the move permission. That strongly suggests the "is doing" states and the "can do" actions are separate numbering spaces.

So I won't fold everything into ActionState. I'll use ActionState names (JUMP, KONGJU, SKILL) for isDoingAction. I'll use a separate move-action set (MOVE, JOYMOVE) for getCanDoAction and disableActionState(4). I'll compare curAction against the animation name constant for standing. Each constant must resolve to exactly the integer it replaces. I need to check the definitions, especially whether ActionState.JUMP is 1 and KONGJU is 8. A mismatch there would quietly change jump blocking or the KONGJU recovery. I'll rewrite the moveTo comment to say a jump in progress rejects the target, while a blocked move defers it. getCanDoAction(6) in onJoyStopMove guards an empty block. I'll leave it for now, since I'm unsure which set index 6 belongs to.

The same literals appear elsewhere. PlayerData checks isDoingAction(2) and getCanDoAction(1) before returning curSkill, so it should use ActionState.SKILL and the move constant. Other callers probably need the same sweep. A small test should pin each constant to its old number. Behaviour tests should cover these cases: moveTo during a jump returns Vector3.zero, a blocked move sets delayMoveTarget and replays it once, and KONGJU is cleared only when standing.